Several event handlers and setup routines store return values they never use. Examples are the `DialogResult` from a message box, the indexes that `Items.Add` returns while the phone and address type combo boxes are filled, and the row index from `itemsGrid.Rows.Add`. The folder walk also casts a `FolderInfoCollection` to a list before looping over it. These leftovers produce compiler warnings and make readers hunt for uses that don't exist. I want the code tidied so it only keeps what it needs, with no change in what users see or how folders and mail are loaded.

In this form, the handler that checks `folderTree.SelectedNode` for null assigns the OK-only message box result to a `dialogResult` that nothing reads. The combo box setup stores `sortIndex1` through `sortIndex4`, `formatIndex2` and `formatIndex3`, which also go unread. The other `Items.Add` calls in the same block already ignore their return value, so the file is inconsistent as well as noisy. In `folderAdd`, the `foreach` casts `folderInfoCollection` to `System.Collections.Generic.List<Aspose.Email.Storage.Pst.FolderInfo>` before iterating. The collection can probably be enumerated as `FolderInfo` directly, so the cast adds nothing.

The fix is to drop the unused assignments and keep the calls themselves. The message box must still show and each item must still be added. I could discard the values into `_`, but a bare call statement is the plainer form, and it is what the neighbouring `Items.Add` lines already do. For the loop, I'll iterate `folderInfoCollection` directly and keep the explicit `FolderInfo current` type. Before that, I need to confirm the collection's enumerator yields `FolderInfo`, so the loop variable and the `RetrieveFullPath` call behave exactly as before.

The same pattern shows up in other forms. An unused `DirectoryInfo` from `Directory.CreateDirectory`, `Process` from `Process.Start`, a `DialogResult` from `ShowDialog`, `object` results from `Invoke`, and `oRowIndex` from `itemsGrid.Rows.Add` should all go the same way. In one spot the hand-built `object[]` passed to `Invoke` collapses into `this.Invoke(handler, maximum)`. That works through the params array as long as `maximum` is a plain value and not itself an `object[]`, which it probably isn't, but I'll confirm. Before removing each index variable I'll search for later uses. If any of them were read further down, the compiler would stop the build, which makes that check easy.

Nothing here should change behaviour, so tests should pin down that it didn't. The phone type box still holds five entries and the address type box three, in the same order. The no-selection message still appears. Walking a PST still visits every folder and updates the progress label. The grid still gets one row per message with the right icons. The build should also come out free of the unused-variable warnings.